When a device reports a connection (for example "D4:DeviceConnect,Serial=889911,CountLine=4."), the raised connect event carries the device number and action, but its message, the serial number, comes out empty. Consumers that identify connected devices by serial get nothing to work with. The serial should arrive in the event's message, and the existing caller-ID event test should cover the connect event alongside the hook-on and hook-off events so this cannot silently break again.

In the packet parser, both DeviceConnect branches split the packet into deviceConnectLst and then fill the info object. Action is taken from index 2 when the count is above 3, but Msg is taken from index 3 only when the count is above 4. That second bound is off by one: index 3 exists as soon as the count exceeds 3. A packet whose split yields exactly four parts, which a serial-plus-line-count message probably does, gets its Action but loses Msg. The fix is to guard Msg with the same bound as Action, in both branches, rather than reshaping the packet or adding padding. Other fields keyed to index 4 or beyond still need a look for the same mistake.

The existing test in this file already subscribes handlers to HookOnEvent and HookOffEvent, feeds packets through CallerIdEventGenerator.DataReceived, and checks an ordered event log. I'll extend it the same way: subscribe to OtherEvent.ConnectEvent, send a DeviceConnect packet for device 4 with Serial=889911 and CountLine=4, and unsubscribe in the finally block so the static event leaks no handler into other tests. The handler records device number, Action and Msg, and the assertion expects "other 4 DEVICECONNECT 889911" after the hook entries. That pins down the device number, the action text as the parser delivers it, and above all that the serial reaches Msg instead of being dropped.